The query builders in this file still build their SQL filters from the old relation-type, object-type and approval-status enums. The rest of the project now uses the newer consolidated relation types, object types and the per-relation status enum. Because of this, the file keeps the old enums alive and may drift out of step with the codes the rest of the system writes into tblRel and tblObj. The client/asset/project, team and user hierarchy queries should filter on the current type and status codes, so they return the same rows the rest of the application expects.

Each method here builds a raw SQL string by joining tblObj and tblRel several times. The integer codes for relation and object types are pasted straight into the text. Relation filters use (int)ReltypeA.rt_*, for example rt_Root_Client, rt_Client_Asset, rt_Asset_Project, rt_Team_Project, rt_Project_User and rt_Parent_User. The object-type filter in the user query uses (int)Obj.enAType.kA* values. The approved-only branch compares r4.rtB to (int)Rel.Rel.enBType.kBApproved. Every one of these resolves to a number at string-build time, so the queries depend on the chosen enum member having the same numeric value that ends up stored in rtA, rtB or a.

The need is to move this file onto the current enums: Rel.RelTypes, ObjTypes, and Rel.Rel_Parent_User.enStatus for approval. Most references map one to one by name. Root_Client, Client_Asset, Asset_Project and Project_User keep their meaning, and Client, Asset, Project, Team and User replace the kA prefixes. Two need thought. rt_Team_Project appears in the new set as Project_Team, and I take that to be the same parent/child relation under a name ordered the new way. rt_Parent_User was generic, but in the hierarchy query it links a team (o4) to a user (o5), so Team_User is the specific member that fits. The approved status now belongs to the parent/user relation class, so Rel_Parent_User.enStatus.Approved replaces the old generic B-type constant.

I am substituting the constants in place and not reworking the string building. Parameterizing the queries or switching to a query builder would touch every caller and change how results are read. Those are separate pieces of work. Keeping the join shapes, aliases, selected columns and order by clauses exactly as they are means the readers that map columns like o5id or r4rtB keep working unchanged. The extra r4.rtC >= 0 condition in the approved branch stays as it is too.

The main risk is numeric, not syntactic. If any new member has a different underlying value from the old one, the query still compiles and runs but quietly matches different rows or none. Before relying on this, I need to check that Rel.RelTypes.Project_Team equals what rt_Team_Project was, and that Team_User equals rt_Parent_User for the rows already stored. If they don't match, existing data needs migrating, or the mapping has to change. The same check applies to ObjTypes against enAType and to enStatus.Approved against kBApproved. Separately, in the hierarchy query, r3 hangs off o1 (the client alias) with the team/project relation type. That join still needs its own look; I'm not changing it here.

Nothing else in this file should still reference ReltypeA, Obj.enAType or Rel.Rel.enBType once I'm done. Whether those old enums can then be deleted depends on other callers, and that needs a project-wide search. In the team query the team id is matched on r0.idC under Project_Team, which matches the relation's project-parent, team-child orientation. Direction only matters if the numeric value changed, which the check above covers.

Tests should pin the generated SQL text for each builder. The expected integers should appear in the rtA, a and rtB comparisons, with the onlyApproved true and false cases covered for the user query. Ideally an integration test seeds a client, asset, project, team and user with approved and unapproved links. It should then assert that each query returns the same rows it did with the old constants, which catches any value mismatch that a string-only test would miss.